The strobe setting window has no way to see or change the external flash's shutter sync (first curtain, second curtain, high speed), and the wireless panel has no way to set master flash firing. Users have to reach for the camera or the flash itself to change these. The window should show both values as the camera reports them and send a changed choice back to the camera.

StroboSettingPanel adds one row per flash setting through addRow. Today the rows are flash mode, E-TTL II, exposure compensation, zoom, output, and the multi-flash count and frequency, and nothing covers STROBO_SETTING_SYNCRO_TIMING. I am adding an OlcStrbShutterSync item, modeled on the other picture-based OLC items, and placing its row right after flash compensation with a new string, STR_FLASH_SHUTTER_SYNC. The item draws the picture for values 0, 1 and 2 in each of its states. It fills its available list from the property description and opens SetOlcStrbShutterSync when clicked. The wireless panel gets a matching master-flash row keyed to STROBO_SETTING_MASTER_FIRING. I am also updating the summary comments so they list the new rows.

Sending a value already starts from the camera's current block and changes only the selected property. The controller hard-codes STROBO_SETTING_RESERVED as the block property in several places, so I am moving that into a virtual StroboSettingID rather than repeating the cast. The test should open the strobe window and choose value 1 in each dialog. It should then check that model.StroboSetting[0x08] and [0x11] become 1 with UILockCount back at zero, which shows the value reached the camera's block.